Several loops in the guild war manager each call their current protocol entry `obj`, whether it holds a user, a fort, a fight status or a log record. One method also keeps its remaining-count result in a variable named `num`. These generic names make each parse loop harder to read. A reader has to work out which record type is being handled, and the names invite mix-ups when the code is searched or edited. I want each local to say what it holds. Parsing, return values and the clamp at zero must behave exactly as they do now.

Today the file has four separate loops over an `objs` array. Each one binds `SpObject obj = objs[i]`, checks it for null, then reads fields or hands it to a `ToFromProto` factory. The first builds `GuildWarNewUserInfo` entries and checks `ProjectSetting.IsRobot`. The second reads "Pos", "GuildId", "Blood" and, if present, "BloodMax" for forts. The third compares "GuildId" with the current guild to pick between `myFightStatus` and `otherFightStatus`, and reads "togid" only for our own guild. The fourth builds `GuildWarNewLogInfo`. Separately, the method that computes remaining fight actions subtracts `useNum` from `totalNum` into `num`, returns 0 if that is negative, and otherwise returns `num`.

Nothing is functionally broken. The trouble is that the identical name `obj` hides what kind of record each loop handles. A grep for `obj[` also returns both the fort and status loops at once. `num` says nothing about meaning either, since it is the count left after usage.

My plan is to rename purely in place: `userObj`, `fortObj`, `statusObj` and `logObj` for the loop variables, and `leftNum` for the remainder. I considered pulling the shared null-check-and-convert pattern into a helper, but each loop body differs: the fort loop reads raw fields, and the status loop branches on guild ID. That would be a behavioral refactor for little gain. Renaming keeps the risk near zero. Every field key string, comparison and conversion call stays as it is. Only the identifier changes.

The edge cases to keep identical are the null skip in each loop, the `BloodMax` null check with its else fallback, the conditional `togid` read, and the `< 0` clamp returning 0. I need to rename every use inside each scope. If one reference were missed, it would fail to compile unless an outer `obj` happens to exist, and that is worth checking around each loop. The Chinese comment in the fort loop about `maxBlood` stays untouched. These are locals, so no other file needs to change.

Tests should confirm behavior is unchanged. A negative difference between total and used actions still yields 0, and a positive one yields the difference. A status array with our guild's entry sets `myFightStatus` and `currentMatchType` from "togid", while another guild's entry sets `otherFightStatus`. A fort entry without "BloodMax" still takes the fallback path. Null entries in any array are still skipped.